The basket browser no longer builds against the rest of the code base. Several of its calls point at names that either do not resolve or resolve to the wrong thing: the list refresh after the project dialog, the sanitary layout creation, saving pictures, mailing pictures, and the logger type. A stray `MoveCommand` alias does the same. The browser should compile again and keep its current behaviour. The list still refreshes even when the dialog is cancelled. Sanitary layouts are still produced per project. Selected thumbnails can still be saved and mailed with the same subject and text.

The browser's handlers are thin wrappers over shared operations. After the project dialog closes, it calls `RefreshProjectList()`, and the comment says this happens even on cancel. The sanitary layout loop builds a `ProjectRecord` for each project file and hands it to `ProjectFoldersTree.CreateSanitaryLayoutTemplate` along with a bare `Logger` variable. The media handlers call `ProjectMediaOperations.SaveMediaAs(ProjectMediaType.PICTURES, …)` and `MainPritezaOperations.SendMedia(…)`. The file also aliases `MoveCommand` to `Priteza.DralaVan.Basket.MoveCommand`. None of these match what the surrounding code offers now, so the file is a build break rather than a behaviour bug.

I'll point each call at the member that does the same job. The refresh becomes `RefreshCurrentBrand()`, and it stays inside the block that also runs on cancel. The layout call becomes `ProjectFoldersTree.SaveSanitaryLayout` with the same five arguments. Mailing becomes `SendByMail` with the same file list and the same "Priteza picture" strings. I'll fully qualify the logger as `Priteza.Datamodel.Document.Logger`, since a bare `Logger` is probably ambiguous with another imported namespace; qualifying it is less invasive than reshuffling usings. The `MoveCommand` alias is probably unused or no longer resolves, so I'll drop it rather than redirect it. Adding thin shims with the old names elsewhere would also work, but it would keep dead names alive.

The picture type argument becomes `s.PICTURES`. The name `s` is unclear, so I still need to confirm it resolves to the media-type constant that `SaveMediaAs` expects, and not to some unrelated value. I also need to check that `SaveSanitaryLayout` accepts a null logger, as the old call did. A test should pin down three things. The list refreshes on both OK and cancel. The layout is attempted once per selected project and failures are collected in `failedProjects`. Saving and mailing receive exactly the selected thumbnail file names.